When a chunk download returns no data, the file downloader leaves that chunk undownloaded and readers keep polling for it until something else cancels them, so a failed download can hang. A missing chunk should end the download: readers should stop waiting and get null. The file should never be reported as complete.

Today, when a chunk fetch yields a null result, the code sets the chunk's wait handle (mre) so readers wake up, logs a warning, and leaves the chunk marked as not downloaded. The comment says outright that Read then keeps polling until it is cancelled. Nothing triggers that cancellation from here, so a reader can spin indefinitely on a chunk that will never arrive. The fix I want is to cancel _cancellationToken right before setting mre. That way, any reader woken by the event sees the cancellation and Read returns null instead of looping.

Cancelling has a knock-on effect on the downloadComplete check used by the workers. It currently just tests _file.All(Downloaded), which means a race could still fire _downloadCallback with success. I'll make the check also require that cancellation has not been requested. I'll evaluate it under _readLock so the cancellation test and the chunk scan form one consistent snapshot. A test should pin down two things: a null chunk result makes Read return null rather than block, and the success callback is never invoked after that.